The operation log for the multi-server driver and printer-model updates records severity inconsistently. Depending on the code path, the level handed to the operation log service comes from different level enums: a spool-specific one, an operation-specific one, or a generic logger one. Their numeric values do not necessarily mean the same thing, so an "error" from one path may not read as an error from another when entries are shown or filtered. Every operation log entry, including the update-driver-on-all-servers flow, should use one shared severity scale, with message texts unchanged.

`UpdateDriverOnAllServers` writes several operation log entries through `Watchdoc.WmpsOperationService.WriteLogAsync`. They cover the master failure, the master success before pushing to slaves, each slave's success or failure, the "driver store will be desynch" repair instruction, the unexpected-exception case in the catch, and the final summary in the finally block. All of them pass a `WDSpoolLogLevel` value, either `Error` or `Info`. Sibling methods that write to the same operation log pass `(int)OperationLogLevel.X` or a bare `LogLevel.X`. So one log is being fed severities from three vocabularies.

That is the root of the problem. Entries from different flows end up stored with level numbers that come from different enums. Nothing guarantees that the integer for `WDSpoolLogLevel.Error` equals the one for `OperationLogLevel.Error` or `LogLevel.Error`. Whatever reads these entries back can't reliably tell an error from an info line. One of the other methods already casts to int, so the level parameter is probably an int that gets persisted as-is. How this method's uncast `WDSpoolLogLevel` arguments resolve against that still needs a look.

I'll standardise on `MessageType` and pass it explicitly cast to int at every call site: `(int)MessageType.Error` for failures and `(int)MessageType.Information` for progress and success. I'm choosing this over making `WDSpoolLogLevel` or `OperationLogLevel` the common one for two reasons. The same switch is being made in the other update-driver, add-driver and printer-model methods, and a per-flow enum would keep the split alive. The explicit cast also keeps the call sites uniform with the ones that already pass ints. I'm leaving the message texts, the `nameof(UpdateDriverOnAllServers)` domain and the `WriteProgressLogAsync` calls exactly as they are. Those progress records use `ItemProgress` and aren't part of this inconsistency.

The mapping has to keep the meaning of each message. Every former `Error` stays `Error`. That includes the desync instruction after a slave failure, which is the only thing telling the operator how to repair an out-of-sync slave. It also includes the catch-block message, which marks the whole operation failed even when the master was updated. Every former `Info` becomes `Information`, including the finally-block summary that is written only when the operation succeeded and mailbox mode is off. In the add-driver flow, the old `LogLevel.Verbose` becomes `Debug`, which I should confirm is the intended equivalent. Entries already stored under the old numbering may read differently after the switch, and I should check whether anything reads historical levels back.

Other code still has to follow. The other `WriteLogAsync` callers in the SpoolMonitor Wmps area need the same treatment, and I expect more outside the methods I've looked at. After that I need to search for any remaining `WDSpoolLogLevel`, `OperationLogLevel` or `LogLevel` arguments to `WriteLogAsync`. If those enums end up unused for the operation log, I'll review whether anything else depends on them before touching them. The code that renders or filters operation log levels should be checked to make sure it interprets values as `MessageType`.

A test should capture the level argument passed to `WriteLogAsync` for each branch. When the master update fails, the entry is logged at `(int)MessageType.Error` and the operation aborts. On master success, the "now pushing" entry uses `Information`. A failing slave produces two `Error` entries, the failure and the desync instruction, while a succeeding slave produces one `Information` entry. An exception thrown mid-operation yields the `Error` entry from the catch. A fully successful direct-mode run ends with the `Information` summary and a `SynchronizeModifyDriver` progress record.